When a flying-evidence effect plays for a single clue with a text badge and then goes back to its pool, it seems to leave a DOTween tween running. Pooled effects replay often, so leftover tweens pile up and may keep driving a recycled badge. After each run, the live tween count should be back where it started, however often the pooled effect is reused.

FlyingEvidencesVfx.Play takes a count, a colour, a text, start and end positions, a completion callback and the pool it returns itself to. Every run must clean up after itself, because the same instance is fetched again and replayed. I suspect that for a count of 1 with text shown, the path through textContainer, background and textMesh starts a tween that is never killed or completed before the effect is released. The likely fix is to keep a handle on that tween, or to kill tweens targeting the badge, when the run ends and before release. That seems better than killing everything by target on every Get, which could hide the real leak. It would also not cover a pool that never hands the object out again. I still need to read the multi-clue path to see whether it has the same leak.

A test should build the effect inactive, wire its serialized fields by hand and activate it. Then it should play it through an ObjectPool that always returns the same instance, three times, advancing time past each run. It should read DOTween's internal Tweens list by reflection, take a baseline after a settling frame, and assert the count is unchanged at the end. Repeated plays catch a leak that grows with each reuse, not just a single stray tween.